The OV importer skips two kinds of bulletin sections: accounting statements (účtovná závierka) and company-register filings (OR podanie). It also reads its ini file before looking at the command line, so a "/INI=<name>" argument never takes effect. Both section kinds should be imported, and the argument should select the ini file.

The parse loop chains a series of per-section processors (court rulings, registry-office data, contracts, and so on) into Rc with &=. Accounting-statement and OR-filing sections have no processor in that chain, so their content is probably dropped. I'm adding ProcessOVUctovnaZavierka and ProcessOVORPodanie to the same chain so their results feed Rc like the rest. Their parsing bodies and any tables they write still need a look.

The constructor calls LoadIniFile first, and the doc comment admits the command-line override is not applied there. I'll call ParsujCommandLine(Environment.GetCommandLineArgs()) before LoadIniFile so "/INI=" picks the file before anything is read. I'll check that ParsujCommandLine tolerates the executable path as args[0] and the test runner's unrelated arguments. Its other options may now take effect in the constructor as well. The doc comment needs updating too. A test should confirm that constructing OV with "/INI=" loads the named file, and that a full cycle still ends with the bulletin marked Spracovany.